The resource class in cJkBasicObject exposes dozens of getters and setters whose names are unreadable. Some are single odd symbols, others are long "__n" plus hex strings. The same name is often reused, through overloads, for unrelated fields. One symbol returns TaxD, sets FiveCode when given an int, and sets IsCalComprehensive when given a bool. Callers across the solution can't tell what they are reading or writing, and mistakes slip through review. I want every one of these accessors either removed, where a readable alias already exists, or given a name that says which field it touches, with no change in behaviour.

Today cResource wraps a set of plain fields (ID, ShowID, mResBaseID, Name, Unit, Standard, SType, the tax fields, the price fields and the flags) with several layers of aliases. Many aliases are readable properties such as LObjectID, FactID, NTaxPrice, ActuValue, IsDele and m_ReTask. Alongside them sit method pairs with unclear names. The worst problem is overloading. ᜐ() returns OriginalPrice, while ᜐ(double) writes PerTax and ᜐ(bool) writes gPerTax. ᜍ() returns ProvidID, ᜍ(int) writes TaxD and ᜍ(double) writes OriginalPrice. The hex-named __n19d038114b8b41930381dd60 is both the Unit setter and the Produce getter, and __ne73de782351f36465f8d7c26 is both the mResBaseID setter and the ReTasks getter. The only link between the halves of each overload set is a shared meaningless name. A caller who picks the wrong argument type silently touches a different field.

My rule is simple. If a readable accessor for the same field already exists, I delete the unclear one. ឧ and ᝃ go because LObjectID covers ID. The Unit getter goes because GetUnit exists. The SType getter goes in favour of GetNodeType, the SortID getter in favour of GetMaterialType, and the MartPrice getter in favour of get_dUnitryPrice. The isowner, MainR and IsDelete getters give way to mOwnerRes, IsMainMeasures and IsDele, and the copy method ᜟ gives way to copy_cResource. Where I keep an unclear accessor, I rename it in Get/Set form after the field: GetResBaseID, SetParent, SetTaxDPrice, GetOriginalPrice, SetIsCalComprehensive, SetReTasks and so on. I'm not switching everything to properties. The class already mixes methods and properties, and method renames keep every call site a one-token edit.

Some overloads stay on purpose. SetPerTax ends up with a double version writing PerTax and a bool version writing gPerTax, and GetPerTax returns the bool gPerTax. This keeps the existing pairing of the two tax fields under one word, and overload resolution is unambiguous between double and bool. I leave ᜍ(bool bTaskPrice), which already forwards to IsProGyForRtOwner, and the range check ᜊ(string, int) for a separate pass. The PHB composition getter __ndd235c913ad50da834ff0bb6() also stays. Only its same-named setter, which actually writes TermID, becomes SetTermID, so the misleading pairing is gone.

Inside the class, 钢材系数 and the equality comparison that honours bSameBase call ឡ(). Those calls must switch to GetResBaseID(), or the class won't build. Outside the class, every caller of a removed or renamed accessor has to move as well. The evroLio code that reads floor and dept objects is getting the same treatment for its own classes, for example GetSortCode, GetFilePath and GetG_OnlyRead. So I expect a broad sweep of call sites. The compiler is my main safety net: a deleted name becomes a build error, not a silent change.

The one trap the compiler won't catch is an overload set split across two new names. A call like ᜍ(x) might resolve today to the TaxD setter or the OriginalPrice setter depending on whether x is an int or a double. I need to check each such call's argument type before picking SetTaxD or SetOriginalPrice. The same applies to ᜎ, ᜐ and the hex names shared between getter and setter. Any code that reaches these members by string name, through reflection or serialization, probably needs a look too.

Behaviour must not change, so tests should pin down round-trips rather than new logic. Set through each new setter and read through the matching property, for example SetResBaseID then SourceCode, SetTaxD then GetTaxD, and SetPerTax(true) then GetPerTax. Also confirm the equality check still respects bSameBase by comparing two resources that differ only in mResBaseID.